The default tolerance thresholds for equipment constraints are typed in as number literals in each settings class: 0.001 for flow, and 0.01 for position and level. The same holds for the stopped, closed and open constraint values and the data contract namespace. If a default drifts in one class, gate, valve and pumping settings silently disagree. I want each default defined once and shared, with the current values and behaviour unchanged.

This settings class initialises FlowToleranceThreshold to 0.001 and PositionToleranceThreshold and LevelToleranceThreshold to 0.01, all inline. Several sibling settings classes repeat the flow default, and one also repeats the position and level defaults. The constraint classes also compare against bare 0 and 1 for stopped, closed and open states. The gate constraint hardcodes its DataContract namespace string. Nothing ties these copies together, so a change to one default can leave the others behind. I am pointing every initialiser at shared constants in Consts, FlowToleranceThreshold, PositionToleranceThreshold and LevelToleranceThreshold, so that all settings classes use the same source. I prefer that to a base-class default because the settings classes differ in which thresholds they carry.

The constants must hold exactly 0.001, 0.01 and 0.01. That keeps defaults for configurations that were never persisted unchanged. The DataContract namespace must stay byte-identical, or stored data stops deserialising. The comparisons stay exact, with no tolerance added. A test should check that a freshly built settings object still reports 0.001, 0.01 and 0.01. It should also check that a closed-valve reading of 0.001 is still INCONSISTENT.